Cancelling a health kit or pills by moving does not really cancel anything. If I start a use again shortly after, the old wait still finishes and heals early. Taking a second pill while the first is still working makes the healing tick twice as fast. Separately, when another player drops a helmet, the master client spawns a helmet of its own level instead of the dropped one's. Cancelled uses should only take effect after their own full wait, pills should stack in amount and not in rate, and dropped helmets should keep their level.

Right now a use of the health kit sets UsingHealthCare and calls StartCoroutine(HealthCount(UseId)), and pills do the same with PillCount. To cancel, cancelHealth and cancelPills call StopCoroutine(HealthCount(-1)) or StopCoroutine(PillCount(-1)). Each of those calls builds a fresh enumerator that was never started, so Unity has nothing to stop. The running coroutine keeps going. If the player starts a new use inside the old wait, the flags are set again, and the old coroutine probably finishes on its own schedule and heals before the new wait is done.

The fix is to keep the enumerator I start in a field, one for health and one for pills, and hand that same object to StopCoroutine. I null-check it because a cancel can come before any use has happened. Stopping by method name with a string is the other obvious choice. But the coroutines take a parameter, and keeping the reference stops exactly the wait that this use started, which is cleaner. The UI resets in the cancel methods (the fill amounts and the flags) stay as they are.

For pills, the end of the wait raises pillCounter by 30, capped at 60, and calls InvokeRepeating("PillMe", 1f, 3f). A second pill starts a second repeat next to the first, so healing runs twice as fast. The counter already carries the added amount, so one repeat is enough. I cancel the pending invoke right before starting the new one. A bare CancelInvoke() clears every invoke on this component, so I still need to check that nothing else in ControlObject depends on Invoke or InvokeRepeating.

The helmet problem is similar in kind. DropHelmet sends drophelmetRPC to the master client with the remaining life and position. The RPC then picks the prefab from ItemList[10 + FloorToInt(myPlayerBehav.HelmetMultipler)], but on the master that is the master's own helmet, not the dropper's. I add the level as a third float argument, sent from the dropper's myPlayerBehav.HelmetMultipler, and use that in the RPC. It has to be read before the helmet is taken off. Any other place that calls drophelmetRPC needs the extra argument too, so I should search for callers.

The tests should check several things. First, a health kit that is cancelled and then used again within its 4 s leaves life unchanged just before the second full wait and heals only after it. Second, pills behave the same way. Third, two pills give one repeat, so life rises only by a single tick's amount over about 3 s. Fourth, a drophelmetRPC arriving with level 3 spawns a Helmet3 at the given position with the given life, whatever helmet the master wears.